The selected-user provider does not carry the session state that the page models and its interface expect: the selected appointment, consultation type, current UI context, whether the user is a doctor, developer mode, reference lookups, base URL, and the signed-in organisation user with their practice link. Pages that read these cannot build. The provider also needs one call that sets up the selection when a page opens.

Right now this class works out the patient display name and raises PropertyChanged, but it has none of the members the interface now declares. The page model that saves wound progress reads SelectedAppointmentId, ConsultationType and CurrentUiContext from it, so that code does not compile. Most of the members are plain state, so auto-properties are enough. I start ReferenceLookup as an empty list so callers never meet a null. IsDoctor stays nullable, because the interface says only false stops a save from opening a consultation. I derive OrgUserPracticeId from OrgUserPractice rather than storing it, so the id and the link can never disagree.

For Initialise, hasPatient decides whether SelectedPatientId is assigned at all, which means passing true with a null id clears the patient. The other ids are only applied when they are not null. OrgUser is built from cred.UserId with only its Id filled in. I should check whether callers need more of it than the id, and whether OrgUser here resolves to the same type the interface names. If the practice link cannot be found, the previous link is kept. These setters do not raise PropertyChanged, so any bindings to them still need a look. Tests should cover: hasPatient false keeps the patient; true with null clears it; an unknown practice id keeps the old link; OrgUserPracticeId follows the loaded link.